The generated client stubs pass a list of declared error types to every method call, and they name the standard vAPI errors (notFound, unauthenticated, unauthorized, error, alreadyInDesiredState, invalidArgument and others) through a bare StructDefinitions. What that short name refers to depends on what is in scope in each stub's namespace. As a result the lists may not point at the standard error definitions. Every stub should refer to exactly the standard errors so that the declared errors of join, leave, status and similar calls are always the intended ones, whatever else the namespace holds.

In the ActiveDirectory stub, each of Join, JoinAsync, Status, StatusAsync, Leave and LeaveAsync passes a List<IType> to InvokeMethod or InvokeMethodAsync. Each entry in that list is a TypeReferenceImpl wrapping a Lazy<IType> that reads StructDefinitions.alreadyInDesiredState.Value, StructDefinitions.notFound.Value and similar. The name StructDefinitions is unqualified, so the compiler resolves it against the enclosing namespaces, evteto.vcenter.activedirectory and its parents, and against the file's using directives. I need to check what each of those provides.

The C# lookup rules are the cause. A type found in an enclosing namespace takes priority over a type brought in by a using directive. If any namespace along the chain declares its own StructDefinitions, the bare name silently binds to that class and not to the standard errors class. If two imported namespaces both offer one, the name is ambiguous and the build fails. Depending on what that other class contains, the build either fails or the error list points at the wrong definitions. The intended target is clearly evteto.vapi.std.errors.StructDefinitions: the comment above Join lists alreadyInDesiredState, notFound, unauthenticated, unauthorized and error, which are the standard vAPI errors.

I could add or adjust a using directive, but that cannot beat a same-named type in an enclosing namespace. It would also keep each file's correctness tied to whatever else its namespace happens to hold. A using alias would work, but it adds a per-file declaration that the templates would have to emit and keep consistent. Renaming the conflicting StructDefinitions classes would reach much further than this problem. Writing the full name evteto.vapi.std.errors.StructDefinitions at every reference is explicit and independent of context. It is also what the other stubs need: the tagging categories stub, the content-internal replication status stub and the ClsConfigurationService stub all use the same bare pattern and get the same treatment. I also need to look at the files not yet covered and at the generator template that writes these lists.

The fix changes nothing else. The method identifiers, the input and output definitions, the order of entries in each error list, _invocationConfig and _progress all stay as they are. Only the qualifier changes. Because each reference sits inside a Lazy, a binding that compiled but targeted the wrong class would not fail at startup. It would surface only when the lambda first runs during an invocation, and possibly only on an error path. Order still matters: Join lists five errors, Status three, Leave four, and each must keep its sequence. In the ClsConfigurationService stub the lambda uses a block body with an explicit return, so the qualifier has to go inside that return rather than at the start of the expression.

Other bare uses of StructDefinitions elsewhere in these files, if any exist, need a look too. Some may legitimately mean a local definitions class, and those must not be rewritten blindly. I will limit the change to the error-type lists, where the standard errors are clearly meant.

A test should evaluate the error-type list for each affected operation and assert that every entry resolves to the same IType instance exposed by evteto.vapi.std.errors.StructDefinitions for that error, in the declared order. A second useful check drives Join or Status against a stub provider that returns a notFound or unauthorized error value. It should assert that the client raises the matching typed exception rather than a generic one. The same check should run in both sync and async variants, since each pair builds its list separately.